The Overlay Pages command has no test that works its dialog the way a user does. Every step should be a click on the dialog's controls: adding a file through the open panel, adding the open documents, renaming a layer through Modify, deleting a row and pressing OK. The dialog's layout also looks wrong. The align button is crowded into the gap that belongs to OK and Cancel, and the layers box and its button strip are not pinned on the right. We want that whole flow exercised end to end, with the saved document's layers checked.

The Overlay Pages dialog builds its layers box with auto layout. It is pinned on the left, 20 points from the top, 175 points tall, and its bottom sits 44 points above the content view's bottom. The comment says that 44-point gap is for OK and Cancel, which sit outside the auto layout. The align button is also constrained directly below the box, so it has to fit into that same gap, and it probably overlaps the OK and Cancel buttons. The box has no right constraint. Inside it, the button strip under the table has no alignment options, so nothing makes it as wide as the table. A test that finds buttons by title and clicks them needs those controls visible and not overlapping, so the layout needs fixing before any test.

The fix is a right edge for the layers box and a 105-point bottom inset, which makes room for the align button and then OK and Cancel. The comments need updating to match. The table and button strip should align leading and trailing. Related layout code elsewhere has the same issue. The page range dialog should lay its view out above the buttons instead of taking the full Height. The button strip's intrinsic width should add 20 points for right-to-left layout, where the first button sits 20 points in from the right edge. I prefer fixing the constraints over having the test call dialog methods directly, because the whole point is that clicks reach real controls.

The test opens "ov-other" and "ov-base" and writes "ov-added" without opening it. It then queues modal answers. For Add, it gives the open panel the added file and presses OK in the Add Layer dialog. After that it presses Add Open Files, which adds the other document. The rows are clicked by converting a point in the table's row rect to window coordinates. Row 1 should be the added layer. Modify opens Edit Layer. There I click the field holding "ov-added", type eight backspaces (the length of that name), type "Added plan" and press OK. The other document's row is found by searching the rows for the "ov-other" text rather than by assuming an index, since the order after Add Open Files is less certain. It is then deleted. OK is pressed last, with an empty modal answer queued in case another modal follows.

The command runs asynchronously, so the test polls until the active document is no longer the base, for at most 50 tries of 20 ms. It then saves the result, closes it and reopens it. That way the assertion checks what was written to disk and not only the in-memory state.

The test asserts that the optional content groups include "Added plan" and do not include "ov-other". That pins down the rename, the deletion and the saving together. A finally block closes the reopened result along with the base and other documents, so later tests start clean.